When Tinky walks into a trap in the Mainland dusk level, the trapped sequence does not play out reliably. The trap should take Tinky through the full trapped behaviour: the trapped schedule runs, the chance hint appears on the HUD while Tinky is caught, Tinky breaks free, and Tinky then rages. Today the trapped state is entered ahead of the schedule that is meant to own it, so that sequence cannot be relied on. The end-to-end tests should also cover the whole arc, not just the moment Tinky becomes trapped.

Right now the interrupt gathering in Tinky's AI does two things when `trapCurrent` is set and the state is neither Trapped nor Rage. It adds `AIInterrupt.GotTrapped`, and it calls `NextState(TinkyState.Trapped)` on the spot. `SelectSchedule` is supposed to answer that interrupt with `sched_Trapped`, whose `GetTrapped` action plays the caught-leg animation. The state therefore flips to Trapped while interrupts are still being collected, before any schedule is chosen. I think that is probably why the trapped schedule, the chance hint, and the later Trapped->Rage move are not dependable.

The schedule should own the state change. I will remove the `NextState` call from the interrupt block and have `GetTrapped` call `SetState(TinkyState.Trapped)` when it starts, next to `_motion.SetDestinationNull()` and the leg pick. The guard on the interrupt stays as it is. Once the action has started, the state reads Trapped, so the interrupt is not raised again while Tinky is held. The other option would be to keep the early `NextState` and patch schedule selection to cope with a state that is already Trapped. That spreads one transition across two places, so I would rather have a single place decide it.

This has a side effect on the existing dusk-key test. It matched "Tinky Next State \w+->Trapped", and with `SetState` that log line probably no longer appears. I will assert on "new schedule: Trapped" instead, because that line shows the schedule really took over. That test also laid its trap ahead of the start and had the player walk back past it. I will move the trap 3 m behind the start and have the player face back, then pull the trap-and-call inputs into a shared `TrapTinky` array so both tests use the same setup. The key-and-door steps around it turn to match, and the screens it checks stay the same: the locked-door line, no "Take key" before the trap, "[E] Take key" afterwards, and StorageBasementDusk loading.

The new test pins down the whole arc. It turns around first, runs `TrapTinky` without its final long wait, and then captures the HUD every 60 frames, 15 times, so a hint shown only while Tinky is trapped still gets captured. It asserts that a "That was" dialogue appears. It then checks the order in the log: "new schedule: Trapped" comes first, "Completed action GetTrapped" after it, and "Tinky Next State Trapped->Rage" after that. Finally, "new schedule: Rage Begin" must appear after the action completes.

One edge case I want to reason through: `NextState` is still used for Trapped->Rage, so the rage log line remains valid to match. The Rage exclusion in the interrupt guard also still stops a Tinky in Rage from being re-trapped while the trap stays current. I should check whether `SetState` skips any bookkeeping that `NextState` did, such as resetting timers, which the trapped schedule might rely on.